The shared test framework has misspelled names in its public members: the config reader's initialiser is `Intit`, and the test result exposes `EndTIme` and `expection`. Callers have to type these typos, and the names leak into everything that reads the results. The initialiser should be callable as `Init`, and the result members should be spelled correctly.

Right now the test engine's constructor calls `TestConfigReader.Intit(configFile)`. After each test run it logs `result.expection`. The XML result writer reads `run.Value.EndTIme` and `run.Value.expection` to fill the EndTime and Exception attributes. These names are declared elsewhere: the `ODataTestResult` fields and the reader's static method. So I'm renaming at the declarations and then fixing every reference. I'm not adding aliases. The misspelled names have no value worth keeping, and leaving both spellings would invite drift.

The `ODataTestResult` constructor parameter was also called `EndTIme` and needed `this.` to reach the field. Once it becomes `endTime`, the plain assignment to `EndTime` works, the same way `startTime` already does. The XML attribute names "EndTime" and "Exception" stay as they are, so the output format doesn't change. The null check on the exception stays as well. I'll still need to search the rest of the project for other uses of the old names, because any missed reference breaks the build rather than failing silently. A build plus one run that writes a result file should confirm that EndTime and Exception are still filled in.